The compression helpers in the Gzip helper code produce broken output. The gzip round-trip reads from the output stream before the compressor has flushed and without rewinding it. The zip helpers write and read data with no entry. The deflate helper writes into a fixed, non-growable buffer and then decodes compressed bytes as UTF-8 text. Each helper should produce complete, valid compressed data, and compressed results should come back as usable Base64 text.

Several helpers share one mistake: they treat a compressing wrapper as if bytes reach the underlying stream the moment Write returns. In the gzip routine, zipoutfile.Write is followed at once by sizing buffer2 from outFile.Length and reading outFile. Nothing has called Finish, so the trailer (and probably some buffered data) is missing. The stream position is also still at the end, so the read gets nothing. The zip compress routine writes beforeData straight into outFile with no PutNextEntry. The zip library rejects or mangles that, and without Finish the central directory is never written before ms.ToArray(). The matching decompress routine reads through a StreamReader before GetNextEntry, so no entry is open. The deflate routine wraps a MemoryStream built over b1 itself. That stream cannot grow, so compressed output can overrun it and it also overwrites the input. It then reads ms from its current position and decodes the deflated bytes as UTF-8, which is meaningless.

My fix is to call Finish rather than Close, so the underlying MemoryStream stays usable, and then rewind or use ToArray. I add a single entry named "data" on the zip write side and a GetNextEntry on the read side, so the two stay symmetric. For deflate I use an expandable MemoryStream and return Base64, which matches the zip helper. Callers that expected text back from the deflate helper will probably need a look. The unused DeflateInput allocation reads stream.Length, which may throw on a deflater stream; that needs checking. Tests should round-trip each helper, including empty input and input large enough to expand.